The print composer in the image area has no way to be left once an image has been composed. Users should be able to press a Close button on the composer to hide it and return to normal viewing. Without this, leaving composer mode is awkward.

Today a user can compose an image into a layout through the composer, which ComposeAnImage returns along with a CompositeLayoutChooserView. There is no close control on it, so nothing hides it again short of closing the main window. The need is an explicit way out. I plan to add a button named btnClose to the composer so it can be found by control name, and wire its click to hide the composer and leave composer mode. The handler and the layout belong in the composer's form or designer files, which I still need to look over. Whatever state the image area keeps for composer mode probably has to be reset as well.

The test follows the pattern of the existing composer tests. It uses a GrantedLogin, opens the main window, composes an image, finds btnClose recursively with Controls.Find, and calls PerformClick. It then asserts that the composer is no longer Visible. A finally block closes the main window and calls ShutDown on the controller, so teardown runs even when the assertion fails. Because the test uses Single() on the lookup, it also requires that exactly one control has that name.